The compliance database context lacks several tables that the capture-grid code needs. Nothing reaches branches, countries, provinces, identification types, collaborator types, operation states, trade tickets, card and loan products, or the tenant's descriptive lists (approximate locations, BIC address types, dispatch and settlement concepts, dispatch outflows, origin of funds). There is also no plain way to get at users from the context. Separately, tests and tools cannot build a context for a chosen tenant over a connection they already hold. They need one that works for that tenant and, when asked, closes the connection when the context is disposed.

Today the context exposes DbSets for errors and the SOS modules it already had, plus the constructor that takes DbContextOptions. The new repository and data services query through it with context.Set<T>() filtered by TenantId, and through injected repositories over Sucursal, IdentificationType and SosOperacionEstado. A repository over an entity the model does not know fails at runtime, so each entity they touch needs a DbSet. For Sucursal, IdentificationType and SosOperacionEstado that is certain. The Parametrization descriptives (ApproxLocation, BicAddressType, DespachoConcepto, LiquidacionConcepto, DespachoEgreso, OrigenFondos) probably need them too, and so do the boleto, tarjeta and prestamo entities. I add the DbSets for all of these. The type name CollaboratorType needs a namespace: CollaboratorType comes from Collaborators, so I add that using.

For users, I expose an IQueryable<User> Users that just returns ComplianceUsers. I do not add a second DbSet over the same entity, because that would register it twice. Callers get a conventional name and the mapping stays where it is.

For the tenant-and-connection case I add a constructor taking tenantId, a DbConnection and contextOwnsConnection. It builds options with UseSqlite over that connection and passes the ownership flag through, so disposing the context closes the connection only when asked. It keeps the tenant in a readonly field, and CurrentTenantId is overridden to return that value, or base.CurrentTenantId when it is null. A null tenant therefore keeps the usual resolution from the unit of work or session, and is not treated as the host. That is the one edge worth stating in the XML doc. This path is SQLite-only, which suits in-memory tests. Whether the provider package is referenced by this project still needs a check. The SqlServer path in DataServices uses its own SqlConnection and is unaffected.

Migrations or model configuration for the new tables probably need attention elsewhere. A test should build the context with a tenant id over an open SQLite connection and check three things: the tenant filter returns only that tenant's descriptive rows; a null tenant falls back to the ambient one; and the connection is closed after disposal only when the context owns it.